When moving inventory, the serial picker for an item at the origin location reads serials from the local inventory database. For a move, that data can differ from what was just downloaded for the location. The serial list for a move should come from the location's freshly downloaded stock, so users pick serials that are actually there.

Today GetSerialsForItemMasterAndLocationId locks and queries InventoryConn. It joins serials to invitem on invitemid, filters by imasterid and invlocationid, and keeps only rows where reservefororderid and reservefortransferid are zero. That reads the full local inventory, which probably isn't what the move screen just downloaded. The move flow now pulls the origin location's items and serials into zen_base (InvItemsRestObject, SimpleSerialObject), so the serial list should read from there through StockInvItemsDataAccess.GetStockItemSerials. That query filters by companyid, imasterid and invlocationid and takes its own lock, so my wrapper no longer needs one.

SimpleSerialObject only gives me serialNumber, so the returned Core.Rest.Serial objects will have no SerialId. Callers that rely on SerialId still need checking. I'm also assuming the downloaded serials are already free ones, because the reserve filters go away. A test should seed SimpleSerialObject rows for two locations and two companies and check that only the matching item, location and current company come back, with serial numbers intact.